The library's code refers to authentication states by several inconsistent names: upper-case AUTHENTICATED/UNAUTHENTICATED/ERRORED/AUTHENTICATING in the UI, VERIFIED in one dialog, Valid/Unknown/NeedLogin elsewhere. The state names should follow one consistent vocabulary across the UI and the library, so that status text and auth checks line up with the authentication context's real states and the project builds.

In this UI class, the AuthenticationStatus getter maps authContext.State to display text by comparing against AuthState.AUTHENTICATED, UNAUTHENTICATED, ERRORED and AUTHENTICATING. The refresh logic also branches on UNAUTHENTICATED to raise the AuthenticationStatus property change, and on AUTHENTICATED to load privileges for the locations. The AuthState enum is being unified on Authenticated, NeedsInteraction, Errored, InProgress and NotAuthenticated. The old upper-case members will no longer exist, so every comparison here has to move to the new names.

The mapping is AUTHENTICATED to Authenticated, ERRORED to Errored, AUTHENTICATING to InProgress, and UNAUTHENTICATED to NeedsInteraction. That last one deserves care, because NotAuthenticated also exists. Other code treats both NotAuthenticated and NeedsInteraction as needing auth, as in NeedsAuth. Here I keep "Not authenticated yet" and the explanation branch tied to NeedsInteraction. A context that is still NotAuthenticated then probably falls through to whatever the getter's fallback returns, which I should check. The displayed strings stay the same. A test should drive a context through each state and assert the status text, and check that privileges load only when the state is Authenticated.